When a Grow unit picks its next form, the code assumes the general pool holds at least two other units of its class with a different ID. With fewer it throws an index error, or it never picks some forms when there are more. The pick should be random among all candidates, and should fall back to the existing no-next-form warning when there are none.

Right now Grow filters GamePlayController.Instance.generalPool to units of the same unitClass with a different ID and indexes the list with Random.Range(0, 2). That only ever picks index 0 or 1. With zero candidates it throws ArgumentOutOfRange, and with one it throws whenever index 1 is drawn, before the existing null check on prefabNewLife can run. With three or more, every candidate past the second can never be chosen. The null branch that shows the warning is clearly meant to handle "no next form", but it can never be reached.

I'll keep the filtered list in a local and draw an index with Random.Range(0, nextForms.Count). The int overload excludes its upper bound, so this covers every element. With an empty list Random.Range(0, 0) returns 0, and ElementAtOrDefault turns that into null instead of throwing, so the warning path takes over. A test should cover a class with a single unit, where Grow gets a null next form and the warning shows without an exception. It should also cover a class with three or more candidates, where every candidate can be selected.